Informix routine signatures whose parameter types carry a size, such as "tag(char(4),integer)" or "rate(decimal(6,3))", get their type list cut off at the first closing parenthesis. Procedure, routine-privilege and function lookups should keep the whole type list so these routines resolve correctly.

Three places split a signature into a name and a type list: the procedure provider's getProcNameParamTypes, the routine-privilege provider's copy of it, and the function provider's getFuncNameParamTypes. Each takes everything from the first "(" up to the first ")". The comment in one of them already admits the result: "p(int,char(10))" yields "int,char(10". So any sized type ends up truncated mid-type, and the later detail or privilege lookup works from a broken parameter string. Ending at the last ")" instead keeps inner parentheses intact, and a signature with only one pair behaves as before. I prefer that over scanning for the matching bracket, because the outermost close is always the signature's own. I'll update all three copies together and correct the comment. With no "(" the type part stays null as now. The function helper's note about throwing when no ")" follows "(" still applies.

The test should call each splitter directly. It should check that "tag(char(4),integer)" gives "tag" and "char(4),integer" through both procedure paths, and that "rate(decimal(6,3))" keeps its inner comma and both brackets.